The arithmetic and logic operations on the IL interpreter's stack values carry names that do not match what they do. The truthiness check is called IsEmpty but returns true for non-zero values. Copy actually negates. Subtract performs an overflow-checked add, and the opcode dispatcher sends Add_Ovf to Subtract, Sub to Divide, Mul to Or, and so on. Reading or extending the interpreter is error-prone because every call site has to be mentally re-mapped. Each operation should be named for what it does, consistently across every stack value type and the dispatcher, with no change in runtime behaviour.

Right now the stack value classes implement a full set of overrides, but the names are offset from the bodies. In the int value class, IsEmpty returns IsNonZero(), so it is really a truth test. Copy inspects Kind3 and, for the small integral kinds, builds a negated result; the long value class makes this plain with `new LongValue(-Bits.Int64)`. The binary methods follow the same shifted pattern. The method named Subtract is wired to Add_Ovf in the dispatcher. Multiply is wired to Add_Ovf_Un, Divide to Sub, Remainder to Sub_Ovf, And to Sub_Ovf_Un, Or to Mul, and Xor to Mul_Ovf. The interpreter is probably correct today only because the dispatcher and the bodies agree on the wrong names.

The fix I want is a pure rename: every method gets the name of the operation its body and its opcode already perform. IsEmpty becomes IsTrue and Copy becomes Negate. The binary chain becomes AddChecked, AddCheckedUnsigned, Subtract, SubtractChecked, SubtractCheckedUnsigned, Multiply, MultiplyChecked, and so on down through the division, remainder and shift variants in the long value class. I considered changing the dispatcher to call the "right" method by its current name. But the names themselves are what misleads, and leaving them would keep every future reader confused. Renaming the declarations and updating the dispatcher together keeps behaviour identical while making the names honest.

Inside these bodies, the pointer fallback forwards to NativePointerValue with the operands swapped, as in `a.Subtract(this)`. Those calls have to follow the rename, or an int+pointer checked add would land on the renamed pointer Subtract and compute the wrong thing. So the fallback in the AddChecked body calls AddChecked, the AddCheckedUnsigned body calls AddCheckedUnsigned, the Multiply body calls Multiply, and the MultiplyChecked body calls MultiplyChecked. The method that becomes SubtractCheckedUnsigned currently forwards to SubtractFromChecked. Because the operands are reversed, it needs a "from" form, which I am naming SubtractCheckedUnsignedFrom. The NativePointerValue side needs matching renames. The pointer branches of the new Subtract and SubtractChecked bodies also need a look to make sure their targets still resolve correctly after the rename.

The wrapper type in the other file forwards each operation to Inner after Widen. It needs overrides for every renamed operation under the new names, including the checked, unsigned and Not variants. That way a wrapped value dispatches the same way an unwrapped one does, rather than falling through to a base implementation. Its Copy forwarding becomes Negate, and LeftShift and RightShift become ShiftLeft and ShiftRight. The abstract base declarations and every other StackValue subclass, including the float and pointer kinds, have to be renamed in lockstep, or the overrides will not compile.

The edge cases here are about mis-pairing rather than new logic. The risk is that one class gets its renames shifted by one slot relative to another. Because the int and long classes each override the full set of operations, a rename shifted by one slot would still compile, so wrong results rather than a compile failure or a missing override are the likeliest way such a slip would show up. Swapped-operand calls for non-commutative operations are the other trap: subtraction into a pointer must keep its "from" semantics.

A test should run every arithmetic, logical and shift opcode through the interpreter, for each combination of int, long, native pointer and wrapped operands. It should assert the same results as before, including overflow exceptions for the _Ovf opcodes and unsigned semantics for the _Un ones. It should also check that branch-on-true behaves as before with the renamed truth test, and that neg on each integral kind still yields the negated value.